Two problems in the calibration-file tables. First, when SetRange is given an endIndex smaller than the last index its values cover, rows that already exist past endIndex are not updated; those values are queued as new rows, which duplicates indices. Every value should update its existing row. Second, copying a whole table from another database first clears the destination and then bulk-loads it. If the load fails partway, the table is left empty or half filled. The copy should either complete or leave the old contents as they were.

In the SetRange path, found[i] tracks index startIndex + i, but the LINQ query only selects stored rows with Index between startIndex and endIndex. Take startIndex 10, endIndex 10 and three values. Rows 11 and 12 are never matched, so they are treated as missing and queued as adds. I will widen the upper bound to the larger of endIndex and startIndex + values.Length - 1. An empty values array then falls back to endIndex. A stored row inside [startIndex, endIndex] that has no corresponding value still produces an offset past the array, so it throws. I will put that in the doc comment instead of leaving the old claim that endIndex only filters the selection. The same query pattern exists in one sibling table class and needs the same fix.

For the copy, the delete goes out through SafeSubmit, and SqlBulkCopy then writes on m_DatabaseConnection with no transaction. Those are separate units of work. I will run the generic copy inside one transaction that is opened around the invoke and committed or rolled back there. Every SqlBulkCopy will enlist through the constructor that takes a SqlTransaction. The DataContext's submit must use the same transaction, or the delete commits on its own. One class builds its bulk copy on toDb instead, so I need to confirm the transaction belongs to that connection. All the classes share this pattern, so they all change together.

Tests should check two things. First, with startIndex 10, endIndex 10 and rows 10 to 12 already stored, three values update all three rows and add none. Second, a bulk copy that fails partway leaves the original rows intact.